The hue slider in the colour dialog does not match the hue being edited: the marker sits in the wrong place, and dragging it gives colours close to red. The slider should position and set hue over its full range so picked colours match the marker.

In the dialog, currentHue appears to be held in degrees elsewhere. HsvToRgb is probably written for degrees too, but that still needs a check. The hue lane, though, treats it as a 0 to 1 fraction. UpdateHueControlVisual multiplies the available width by currentHue, so any real hue pushes the marker far past the lane. The pointer handler clamps the pointer position to 0 to 1 and stores that value directly. HsvToRgb then receives at most one degree, and every dragged colour comes out nearly red.

I will keep degrees as the stored unit and convert only at the lane. Storing a fraction would force changes in every place that reads or writes hue. The visual divides by 360. The drag handler clamps to 0 to 1 first and then scales, so hue stays within 0 to 360. The far-right end gives exactly 360, which HsvToRgb should treat the same as 0. I should confirm that it does. The example in the comment also moves to degrees: 180° on a lane 300 wide still puts the left edge at 141. Tests should pin that value, check that the two ends map to 0 and 360, and check that a drag followed by a redraw returns the marker to the pointer.